The ledger toggle test fetches the view model's displayed ledger through the same long reflection cast three times. The repetition buries what is being asserted: the difference view shows -200 both times, and the imported view shows all imports. Make the test easier to read without changing what it checks.

Right now the test builds the LedgerViewModel through Activator.CreateInstance, then runs ToggleViewCommand with null, "Difference" and "Imported". After each call it reads the "Ledger" property through reflection and casts it to ObservableCollection<Ledger>. The first read goes into a local named difference. The next two reads repeat the whole GetProperty/GetValue/cast expression inline. A stored local will not do for all three reads, because each toggle may replace the collection the property returns. The value has to be read again after every Execute call.

So I'll turn the expression into a local Func<ObservableCollection<Ledger>> named shown and call it at each assertion. A private helper method would also work, but it would need the view model passed in, and it would take the logic away from the one test that uses it. The lambda captures viewModel and stays where it is used. The asserted values stay as they are: -200m on the single balance twice, then imported.Count. The test should still prove that a second click on the difference view does not change the result.